Section plane editing is being reorganised so that editing a section group, flipping the kept side of selected planes, and moving a single plane with a triad all run as proper undoable commands. The section plane adorner should end up depending only on what it still uses. Stale imports hide its real dependencies and make later moves between namespaces harder to judge.

The adorner file in the SectionPlanes.Adorners namespace pulls in many namespaces: Body.UI, Core.Collections, Display.Filters and Display.Filters.Sections, Display.Renderables, Model.Objects.Components, Core.Dispatching.Tasks, the Model.Queries namespaces (Modifiers, Bodies and the root), SectionControl and Framework.Commands. It also aliases Material to the Body.UI type. The new command classes now carry the group editing, the flipping and the triad-driven plane editing, each as its own undoable step. I expect the adorner no longer touches rendering filters, queries, tasks or materials. That makes those imports dead weight, so I am trimming the list down to what the adorner still needs: drawing, adorners, utility, display attributes, framework services and objects, the section plane modifiers and commands, UI.Common, generic collections and core math.

The risk is the Material alias. If any unqualified Material reference is still in the file, it would now fail to resolve, or it would bind to a different type through another namespace that is still imported. I need to search for that before dropping the alias. I also need to confirm that no remaining identifier came only from a namespace I am removing. Since only imports change, the behaviour should stay the same. The check is a clean build of the project with no new errors or ambiguity warnings, and the adorner should draw as before.